The manifest wizard's controller gets its report-preview handling, help-file choice and main-form reference from a shared wizard base class that it has in common with the trailer wizard. That coupling makes each wizard hard to change on its own. The manifest controller should stand alone and keep this state itself, while behaving as it does now. Once it finishes a report preview, the temporary HTML file should still be deleted and the preview cleared.

ManifestController derives from WizardController and inherits the form reference, the preview page, the saved-file path and the help-file string from it. The trailer controller is also being cut loose from that base, so I am taking the manifest side the same way. It keeps its own _mainLauncherForm, a public reportPreviewPage, a private fileSaved path and a public HelpFileToDisplay. It also needs its own cleanup routine for the preview HTML. The cleanup does nothing when fileSaved is empty or the file no longer exists. Otherwise it deletes the file, resets fileSaved to empty and sets reportPreviewPage.reportPreview.Source to null. If the delete fails, it rethrows as NotImplementedException with the original message and inner exception. In that case fileSaved and the preview source are left as they were.

Something else could have worked, such as making the base class generic or adding per-wizard hooks. I chose plain fields because it matches what the trailer controller now does and keeps both wizards symmetric. I still need to check what else WizardController gave ManifestController, because anything inherited and used here has to be supplied locally. I also need to find callers that hold these controllers as WizardController, probably the launcher form, and update them. A test should cover three cases: the cleanup deletes an existing file, clears fileSaved and nulls the preview source; it is a no-op when the path is empty; and it is a no-op when the file is missing.